After tasks on a resource are reordered (for example, moving one up), searching the task list by date can return the wrong task. It should always return the task with the earliest start at or after the given date, whatever order the tasks are stored in.

Right now FindFirstByDate scans the values of _lstItemTacheRessource, not the ItemSuivant chain. It returns the first stored item whose Date_Debut_Tache is greater than or equal to the date. That is only right if storage order follows start time, and a move such as RemonterTache probably breaks that. After task 3 is moved ahead of task 1 on R1, task 3 starts at 9 h and task 1 at 10 h. A search at Monday 9 h can then return whichever matching item was stored first, not the earliest-starting one. One alternative is to walk the ItemSuivant chain from Premier. The comment says on purpose that the scan skips the chain, though, and chain order may not match start times either.

So I keep scanning the stored values, filter on Date_Debut_Tache >= p_Date, order by Date_Debut_Tache, and take the first match. Nothing found still gives null, and a task starting exactly at the date still counts. Two tasks with the same start would still tie, in whatever order OrderBy keeps them. The test on R1 moves task 3 up and checks that a search at Monday plus 9 hours returns identifier 3.